rptMatrix's Run can only take a layout delegate, or report columns with selections, if a left margin is also passed. Most reports want no margin and repeat a literal 0. Callers want to omit the margin and get 0 by default.

Today rptMatrix has a short Run taking only the view, title and subtitle, which lays out with AllowResizeOfReport and a zero margin. Beyond that, the Run taking options and a LayoutMatrixDelegate requires a float leftMargin, which it hands to MyLayout. The variant taking a ReportColumnCollection and ReportColumnSelections probably has the same requirement. Callers such as the OSHA and course matrix reports all pass 0 or 0f. The "Employees without" certification report calls Run with just options and a delegate, so it needs a margin-less form to compile.

I'll add two overloads without the margin that forward to the existing margin versions with 0f. That keeps MyLayout the only place layout happens. Default parameters would be the alternative, but overloads keep existing call sites source-compatible and match the current overload style. Zero is the margin the short Run already uses. A test should check that the short forms lay out the same as an explicit 0f margin.